On a cluster, creating a reference point can pick up the wrong RCT IDs. When a VM group already holds an older checkpoint, the conversion reads per-VM setting data from whichever snapshot collection comes first for the group. It should read it from the checkpoint that the serialized VM list names. Incremental backups depend on these reference points, so taking them from a stale checkpoint corrupts the change tracking they rely on.

For clustered VMs, the reference-point code gets the group's snapshot collections through vmCollection.GetRelated("Msvm_SnapshotCollection") and then takes the first one with GetFirstObjectFromCollection. The code's own comment says this assumes the group holds only the checkpoint being converted. That assumption fails as soon as an earlier checkpoint is still present. The VMs' setting data, used later to find each reference point by InstanceID, and with it the RCT IDs, can then come from the older collection. I want the collection chosen to be the one that snapshotPath names. Picking it by order, for example taking the last element, would still depend on how WMI enumerates the collections. Matching it against the path recorded on each VM does not.

The test needs two checkpoints in one group. I create the first one through the usual Checkpoint helper. I create a newer one directly by calling CreateSnapshot on Msvm_CollectionSnapshotService with the group's Msvm_VirtualSystemCollection, then point every VM's SnapshotCollectionPath at the resulting collection. After RCTAdvanceCreateRefPoint runs with isClustered set, the returned RctIdsMap for the second VM must contain exactly Disk3 mapped to "rctX:" + Disk3 + ":00000001". Separately, outParams from failed CreateSnapshot retries should be disposed of and not leaked.